The scene registry only knows the base, welcome and title scenes. Loading any of the four game levels or their challenge variants fails because nothing builds them. I want level_1 through level_4 and each "_c" challenge version to be registered, so that players can move from the title into the levels and from one level to the next.

Right now the boot method registers three scene builders through Scene(name, builder): "base", "welcome" and "title". It then calls EngineHost.Boot(). Level names come from LevelNames in the level namespace. A level builder now exists as LevelScene.Build(int level, bool challenge), but nothing calls it yet. I could write eight separate Scene calls. Instead I will loop over an array built from LevelNames.level_1 through level_4 and register two builders per entry: the plain name, and the name with "_c" appended for the challenge. This keeps the level number and the challenge flag tied to their names in one place. The file needs a using for the level namespace.

The trap is the closure. The lambda must capture a copy of the number made inside the loop body. If it captured the loop counter i, every builder would see the value i has after the loop ends. So I copy i + 1 into a local before building each lambda. A test should boot the app and load each of the eight names. It should check that level_1 leads on to level_2 and that level_4 leads nowhere. It should also check that the challenge variants leave nextLVL empty. One more point needs a look: the "_c" suffix assumes the LevelNames values are the bare "level_N" strings.